Settings read from the VARIABLE nodes can come through wrong when attribute values hold escaped characters, because the escaped form is read instead of the real text. Also, after the long-running operation ends, even on failure, other code is never told it has finished. Both need fixing so values and completion state are reliable.

When loading settings, I loop over every VARIABLE node and read the NAME and VALUE attributes through InnerXml. On an attribute, InnerXml gives the escaped markup form. So a value holding an ampersand, a quote or an angle bracket comes back still in its entity form, and the key or value I store differs from what the file meant. The fix is to read Value instead, which gives the unescaped text. XmlNode has no better choice for this. InnerText would probably also work on an attribute, but Value is the direct and plain property. A test should load a settings file whose VALUE holds an escaped ampersand and check the stored string holds a bare ampersand. It should also check that ordinary values still load unchanged.

Further down, the finally block already unhooks the thread and domain exception handlers. Nothing in that path ever sets GblVal.SliderCompleted. I put the assignment at the top of the same finally block, so it runs on success, on a caught exception and on an early return. The flag is then always set before the handlers are removed. I still need to check where SliderCompleted is read, and whether it needs resetting to false before the next run.